The method names for building the reference heating system are misleading. The method that creates the heating units and generators is called as if it creates zones, and the method that adds the heating circuits is called as if it adds a single heating unit. Several comments repeat these wrong names. The ordering rules depend on these steps: circuits and AC heat water circuits are linked to units by a generated name ID. When the names don't describe what the steps do, those rules are hard to follow and easy to break. I want each method named for what it actually does, with the comments consistent with the new names.

In the build sequence, GatherBuildingInfo and ClearReferenceBuilding run first. Then AddZones runs, then AddDHWUnits, then AddHeatingUnit, then AddDHWCircuits. AddZones has no zone logic at all. Its summary says it adds the heating units and generators, one per case, each with a fixed name ID. AddHeatingUnit calls AddSingleHeatingCircuitUnit for each heated-zone category, so it creates circuits, not units. The names are close to swapped in meaning. That matters because the comments state ordering rules. Units must exist before circuits because the relation goes through GetGenerationUnitNameID and not through object references. AssignHeatWaterForACCircuits depends on the non-residential central heating unit already being there. A reader who sees "AddHeatingUnit" runs after "AddZones" can easily get the dependency backwards.

I'll rename AddZones to AddHeatingUnits and AddHeatingUnit to AddHeatingCircuits. Those names follow the existing summary and what the bodies do. I'm not restructuring or merging anything. The call order in the build sequence stays exactly the same: heating units, then DHW units, then heating circuits, then DHW circuits. Any behaviour change would defeat the point of a clarity fix. I'm leaving AddSingleHeatingCircuitUnit as it is. Its name is a bit clumsy, but it does say "circuit", and changing it would widen the change for no clear gain.

Every comment that mentions the old names has to change too. That covers the ordering comment at the top of the sequence, which currently says units must exist "before AddHeatingUnit runs". It covers the note above AssignHeatWaterForACCircuits, the summary on AddSingleHeatingCircuitUnit, the zone-list comment about matching flags, and the comment inside the AC heat water loop. If any comment keeps an old name, it will point to a method that no longer exists, or worse, to the wrong one.

Both methods are internal, so something elsewhere in the assembly could call them, such as another class or test helpers if internals are visible. I still need to search the whole project for AddZones and AddHeatingUnit before renaming. AddHeatingUnit is risky here because it is a substring of the new name AddHeatingUnits, so a blind text replace would corrupt it. I'll rename through the IDE, or search with word boundaries.

There are no semantic changes, so tests only need to confirm the behaviour is unchanged. For a building with residential heated zones and non-residential zones both above and below 4 m, the reference building should end up with the same units, circuits and UnitCircuitInterrelation entries as before. Every heating circuit and AC heat water circuit should relate to an existing unit name ID. Any existing tests that call the old names directly will need their calls updated.